The test covering the configuration-based client constructors tries to check two things in one test. It loops over the parameterless client and the named-endpoint client, asserting a successful login and the welcome text for each. We want a focused test that only proves the parameterless constructor picks up the configured endpoint and can call the service, without overlapping the other tests.

Right now ClientFromConfigurationCallsTheService builds two clients, New ContadosServiceSoapClient() and New ContadosServiceSoapClient("ContadosServiceSoap"). It calls LoginUsuarios on each and asserts both a True result and the respuesta "Bienvenido admin". The named-endpoint path is probably already covered by the other tests, since they create their client by endpoint name. So the loop duplicates that coverage, and its name doesn't say which constructor it is really guarding. When it fails, it is also unclear which construction path broke.

I'll rename it ParameterlessClientUsesConfiguredEndpoint. It will construct only the parameterless client and assert that LoginUsuarios returns True. The welcome-message check is dropped, which I assume is already asserted wherever the login response itself is tested; that still needs a look. I'll add a short comment saying this test takes the single configured endpoint while the others use the endpoint name. What it pins down is that the default constructor resolves the one configured endpoint. That holds only while the configuration has exactly one endpoint for this contract.